The using block at the top of this provisional calculation control imports many namespaces that nothing in the file uses. They clutter the header, hide the file's real dependencies and add analyzer noise. Unused imports should go. Build behaviour and runtime behaviour must stay the same.

This control in RenveFen.Client.UserControls.Calculations.Provisional imports RenveFen.Client.Applications, Classes, Forms.Windows, Helpers.API, Helpers.Identity, Helpers.Settings, RenveFen.Data.LiveData and Data.Objects.WebEvents. As far as I can tell, no type from these namespaces is referenced in the file. They are probably left over from code that has since moved out or been deleted. Other files in this cleanup are being trimmed the same way. I am keeping Forms.Dialogs, Helpers, Helpers.Comments, Helpers.Components, UserControls.Base, Data, Data.CalcOptions, Data.DTO, Data.Objects and Utilities, because those still look needed.

I am removing only the imports and changing no code. The compiler is the real check. The one risk is an extension method or a type resolved through one of the dropped namespaces, which would fail to resolve at build time. A clean build of the client project, with no new unresolved identifiers, pins this down. Existing tests covering this control should pass unchanged, since nothing at runtime should differ.